Backup behaviour has no test coverage. We need tests showing that an automatic backup of the settings folder is taken and that a broken settings file is restored from it. Those tests must build a healthy settings.xml, and the canonical field string for one lives only inside SettingTests today.

SettingTests holds a constant, Base, that lists every settings field with a plausible value: Language, UM, ConvertFactor, the borders, the paths, the cutting speeds and so on. It is Private, so only that class can use it. The new BackupTests class has to write a complete settings/settings.xml to show that BackupFiles.AutoBackupFile backs it up and that a truncated file is repaired. It should reuse exactly the same field list, not copy it. A second copy would drift the next time a field is added to the settings reader.

The fix is to widen Base from Private to Friend. That keeps it inside the test assembly and changes nothing else. BackupTests can then call Fixture.Doc("Settings", SettingTests.Base), in the same way it probably uses the constants in OptionPagesTests, ToolsTests and CorrectionsTests, which still need a look to confirm they are accessible too. The backup test should pin down three things: that settings.gz appears under autobackup, that no .bkb file is left behind, and that a settings.xml cut off mid-element gets restored.